Decoration views misbehave in three ways. After a view is destroyed, its handler for the decoration-unselected signal stays registered. A decoration spawned without a store button has no proper rest position. Dropping a decoration onto a blocked area reports the move twice: once at the blocked spot right away, and again after it slides to a free point. Each view should clean up after itself, and each drop should report exactly one correct move.

Today each initialized view registers an anonymous lambda on `_decorationUnselectedSignal` that calls `world.HideDenyIcon()`. Because it is anonymous, nothing can unregister it. Destroyed views therefore keep firing, and the signal probably holds on to them. I'll turn the handler into a named method, `OnDecorationUnselected`, that uses the `_world` field, and call `Unlisten` on it in `OnDestroy`. The parameter type of `OnDecorationUnselected` must match what the signal delivers, which looks like a single `Decoration`. In `Spawn`, the path with no tagged store button only starts the fade. It never sets `_targetPosition`, so anything that reads it later gets a stale or default value. Setting it to `transform.position` before `StartFade` fixes that.

In the drag-end handling, when `blockingColliders.CheckAreaOnInclude` finds an overlap, `MoveToPoint` is called, and its comment says it reports the move when it finishes. The code then falls through to the x/y comparison, which can report a second move at the blocked position. An early return after `MoveToPoint` ends the double report. Tests should cover three things: a destroyed view no longer hides the deny icon on unselect, a spawn with no button leaves `_targetPosition` at the spawn position, and a blocked drop reports one move, at the corrected point.